The task list filter serialization writes each status flag (initiate, urgent, overdue, current, complete, archive) as a hard-coded number held in a throwaway local variable. Each number repeats a bit value that the `Filters` constants already define, and the code right beside it tests the mask with those same constants. If a constant is ever changed, the writer will silently disagree with the mask check and with the reader. The written values should come from the one existing definition, and the byte stream must stay exactly as it is today. This is part of a wider effort to remove magic numbers from the filter and date code.

For each status flag, the writer tests `m_TaskListFilterObj.nFiltersMask` against the matching `Filters` constant. It then declares a local `int` (nTempVal1 through nTempVal6) set to 1, 2, 4, 8, 16 or 32, or to 0, and writes that local with `bWriter`. The constant used in the test and the literal that gets written are two separate sources for the same value. Nothing ties them together except that they currently happen to line up.

My plan is to write the `Filters` constant itself in the set branch and a plain `0` in the clear branch, and to drop the temporaries. I could have collapsed all six blocks into a single `Write(mask & flag)` per flag. That would be shorter, but it changes the structure more than the goal needs, and keeping the explicit if/else makes it easy to check against the reader. The same kind of cleanup is going on elsewhere, where `DateType.Range` replaces 3 and named `FilterFields`/`FilterCriteria` values replace raw literals. This keeps the code consistent with that work.

The main risk is the wire format. Each write currently goes through the `int` overload and produces four bytes per slot. Passing a `Filters` member selects whatever overload matches that member's declared type. If any of them is a `uint`, a `short`, or an enum instead of an `int`, the byte count or the overload could change, or the call might not compile. I still need to check the declarations in `Filters` and confirm that they are `int`s equal to 1, 2, 4, 8, 16 and 32. If not, I need a cast to keep the existing encoding. The literal `0` already binds to the `int` overload, so the clear branch stays four bytes.

A test should set each flag alone, all of them together, and none. It should then compare the serialized bytes against the expected sequence: six four-byte slots, each holding the flag value or zero, in the order initiate, urgent, overdue, current, complete, archive. Ideally it also round-trips the bytes through the reader.